Several files in the ComptaGenerale consultation and lettrage code carry stale `using` directives for Lanlavik.Compta.Common namespaces that nothing in them references any more. They add noise, clutter IntelliSense and hide the real dependencies. The wanted outcome is imports that list only what each file actually uses, with behaviour unchanged.

In the ConsultationGLAnalytique file, the header imports many Lanlavik.Compta.Common namespaces, among them UI, Contracts, Entities.Tiers, Constance, Consottettes, Entities.Accesseurs and Entities.MessagesParams. The code in the namespace body probably draws on none of them. It keeps Contextes and Entities from Common, plus the Windows.Data, Host, Helper and ItemsSource imports. I am removing only the unused directives and leaving namespace aliases and type references alone. Moving types between assemblies instead would be a bigger change, which this cleanup is not.

The risk is an extension method or attribute that resolves only through one of these namespaces, so I still need to check each removal. XAML code-behind with generated partial classes is a particular concern. I am applying the same pruning to the sibling lettrage, consultation and tiers files. The check is a full solution build with no new errors, and the affected screens should still open and behave as before.